The default cell control takes its left icon and accessory as image sources, so a caller can't just pass an icon name. The foreground color is also pushed only to the left icon image. Cells should take icons by name as strings and recolor correctly when the foreground changes.

Right now `LeftIcon` and `Accessory` are typed `ImageSource?` and cast from their bindable properties. `OnForegroundChanged` casts the bindable to `DefaultCellControl` and writes the new color straight onto `LeftIconImage.Foreground`. That path only touches the left icon, and it assumes the element exposes a `Foreground` that accepts a raw `Color`. I'm switching both properties to `string?` so callers give an icon name. The bindable property declarations, their default values, and any XAML bindings that feed these properties probably need a look so their declared types match.

For the foreground, I'd rather not keep a separate per-image recolor path. `OnIsDarkModeChanged` already exists, so I'll have `OnForegroundChanged` delegate to it and let that one routine decide how icons get colored. It still needs a check that it reads the current foreground and covers both the left icon and the accessory. A test should set a foreground and both icon names, then confirm the rendered icons pick up the color and update when it changes.